In the MQTT message handler, the array holding the split topic segments has the one-letter name `p`. That makes the segment checks and the `onEvent` arguments hard to read. It should get a descriptive name, with no change in behaviour, so the code reads clearly.

The handler logs the message to `onConsole`, then splits `topic` on '/' into an array named `p`. It returns early when there are fewer than four segments, when the second segment differs from the expected keyword, or when the JSON is empty or does not start with '{'. Otherwise it parses the JSON, unwraps the nested body with fallbacks, and invokes `onEvent` with `p[3]`, `p[2]` and the body. A single letter says nothing about what the array holds, and the comment above the guard refers to it too. I am renaming it to `parts` everywhere it appears, comment included. I am not splitting it into separately named locals for the segments, because I cannot tell what each segment means from this code, and guessing would be worse than the plain name.

This is a pure rename. Indices, guard conditions and the argument order to `onEvent` (index 3, then index 2) stay exactly as they are. The exception path to `onException` is untouched. The same cleanup renames fields in the consumer class, such as `developed` to `initialized` and `refreshGrowth` to `refreshWindow`. That work sits beside this rename but does not depend on it. A test should feed a valid four-segment topic and confirm `onEvent` receives the same segments in the same order. Short topics, a wrong second segment, and non-object JSON should still be ignored.